The results screen decides which heat the wind box belongs to in two places: once when showing the wind, and once when saving it. Each place spells the rule out in its own way. The rule is: the chosen heat, or the only heat while "all heats" is selected. Display and save should follow one rule so they cannot drift apart.

In the refresh path the code finds the heat with a lookup. It takes the heat whose Id matches SelectedHeat, and falls back to heats[0] when the list has exactly one entry. SaveHeatWind works the rule out again inline, with a list pattern over Data.HeatsOf(round), and it folds the _round null check into the same expression. The two forms mean the same thing today except when SelectedHeat names an id that is not in the list, and they are written differently. A later edit to one could leave the wind shown for one heat and saved against another.

I'll pull the rule into a small private helper that takes the heat list and returns a heat id: SelectedHeat, or the single heat's Id when the count is 1. Display then looks the heat up by that id. SaveHeatWind first checks _round and returns early without it, then asks the helper. One detail changes for display: if SelectedHeat names an id that is not in the list, the old lookup fell back to the single heat. The new one yields null. That should not happen in practice, because an unknown selection is probably reset to null just above. A test should check that with one heat and no selection, both the shown wind and the saved wind go to that heat. It should also check that with several heats and no selection, nothing is saved.